When the player walks straight to the right, the robot's sprite never changes to a right-facing pose. It keeps whatever sprite the previous step set, for example down-right. Walking right should show the right-facing sprite, flipped like the down-right pose, so the robot faces the way it moves.

AnimatePlayer picks a sprite by comparing playerMove.angle to a fixed set of exact float values: 90, -90, the down-right case and a few others. An angle outside that set falls through every branch, so the sprite, flip and sorting order are left as they were. A step straight right gives an angle of 0, which no branch handles. That is why a path ending in a horizontal move keeps the last diagonal sprite. I'm adding a branch for angle 0 that sets eb_Right with flipX true and sortingOrder 5, matching the down-right branch. I'll also update the comment so it says eight values.

I'm keeping the exact-match style instead of rounding the angle into sectors. That would be a larger rework. A pure horizontal step should produce exactly 0, and -0 compares equal to it anyway. The movement code should compute the angle before MoveTowards moves the player. Otherwise, on the arrival frame, the direction to the waypoint is measured from the waypoint itself, and the angle may not be 0. The test should click a cell reached by a diagonal and then a rightward step. It should record the sprite each frame, then check that eb_Down_Right appears along the way, the final sprite is eb_Right, and flipX is true.